Engravements are sometimes placed on walls of map pieces that have no floor, so the player can never stand in front of them to read them. Engravements should only go on walls the player can actually reach. Wall merging after generation should also run without waiting an extra frame.

Today the engravement pass builds its candidates from allWalls with one long inline predicate. It keeps walls that are non-null, named with "Wall", and have a parent whose GeneratedPieceData is not a SpecialPiece. It never checks the piece's noLand flag, so walls of floorless pieces stay eligible, and an engravement placed there is unreachable. I'll move the test into a small static helper, IsEngravableWall, that fetches GeneratedPieceData once instead of twice and also rejects pieces with noLand. Adding noLand inside the lambda would have worked, but the lambda was already hard to read. The per-iteration selection loop and engravementCount bound stay as they are. A test should generate a map with floorless pieces and check that no engravement lands on one of their walls, while normal pieces still get engravements.

In the optimization coroutine, an extra `yield return null` after WaitForEndOfFrame currently pushes MergeWalls to the next frame, on the assumption that objects destroyed this frame aren't gone yet. I'm dropping it so merging runs straight after end of frame. This probably relies on destruction being finished by then, so that assumption needs checking. A test should confirm MergeWalls doesn't pick up walls that were already destroyed.